The scripted scene that plays the three example questions (capital of France, sentence ordering, emergency number) places every answer, word and keypad button directly under its question object, next to the question's own text, the sentence text and the input field. Real question layouts group their buttons in a container, and the question's own text should stay the first text under it. Please give each question a separate group for its buttons so the scene has that layout.

Right now the capital question gets three buttons built with Boton("", capital.transform), and the ordering question adds one button per word under ordena.transform. On the emergency question, the "1" and "2" keys and the "Llamar" button all hang straight off emergencias.transform, beside the Campo input field. So the buttons and their labels sit at the same level as the question's own text (and FraseOrdenada or TextoRespuesta). That differs from the layout the tests now build: their Botones helper puts answer buttons in a child panel, with a note that the question's text stays first. The question components probably find their texts and buttons with child or children lookups. If so, loose button labels next to the question text could be picked up by mistake. I need to confirm that in the Quizz_* classes.

My plan is to create one intermediate child per question with the existing Hijo helper: one for the capital's answers, one for the words, and a keypad group on the emergency question. Every Boton call then gets that child as its parent. I keep Hijo instead of adding a new helper because the script already uses it for Campo. The button lists, the listeners (Boton_Numero, Boton_Check) and the answer data do not change.

A few spots need care. In the ordering loop, the panel has to exist before the loop starts. The "Llamar" button goes into the keypad group as well, so Boton_Check still receives the same button. The scripted playthrough afterwards has to show each question's text and populate the answers as before. A check should confirm that the question text is still the first text found under each question, and that clicks on the moved buttons still reach the question.